Three pDot result cases are handled wrongly. A build file name with a dotted assembly state, such as "Final 00206 73001046-A010 EVT1.5.csv", loses everything after the first dot, so the state reads "EVT1". A setup named "Blue" has its v reading taken as a u reading, so its colorgamut check uses the wrong pairing. When one setup holds a second u/v pair, that pair is judged against the first pair's value instead of its own. All three should give the right build fields and the right PASS or FAIL, and the tests should cover each case.

In the build-line handling, the code takes the last path segment and cuts it at `IndexOf('.')`. That cut is meant to remove the extension, but it also cuts inside a dotted word. "EVT1.5.csv" becomes "EVT1", and the derived buildConfg and AssemblyState are truncated with it. Cutting at `LastIndexOf('.')` removes only the ".csv" and keeps the dotted word. The existing GW512-C case has no dot in its name, so it should parse the same way as before. I'll add an EVT1.5 row to the InitContext theory that expects the full "73001046-A010 EVT1.5" and AssemblyState=EVT1.5.

ParseResultFile decides whether a line is a u reading with the pattern `u.*?Avg\d`. That pattern matches any 'u' anywhere before "Avg", and "Blue" contains a 'u', so "Blue.v Avg1" is taken as a u line. Anchoring with `\bu` requires the u to start a word. The ".u" after a setup name still matches, and the 'u' inside "Blue" does not. To cover this, I'll add a Blue setup with u 0.17 and v 0.08 and a box from 0.15 to 0.20 by 0.05 to 0.10, and expect PASS. I'll keep Red and Green next to it so the existing results are still checked.

The pairing state `strMetricResult` is not cleared after a pair is written to the results. If a second Avg pair follows in the same setup, it is probably combined with the stale first value. I'll clear it in both places where a paired result is added. The test runs a Red setup with Avg1 inside the box and Avg2 with u=0.10, which is outside. It then asserts through ResultAll that Red.u_Avg2=0.10 appears and that Red.colorgamut is FAIL. That shows the second pair is judged on its own values.

The reader in ParseResultFile is closed only on the success path. A parse exception leaves the file handle open, and that can block the later File.Move. I'll declare the reader outside the try block and close it in the catch before rethrowing. The existing test with a six-value colorgamut still expects "pDotWaitForTestDone fail", so it exercises that error path. I'll leave the test in place, placed after the new assertions.